The tests for the CleanUp and AutoPrint jobs start each job and then block until it finishes. When a job throws, the failure arrives wrapped in an aggregate exception rather than as the real error, which makes broken tests harder to read. Blocking on async work inside a test can also hang. These tests should wait for each job in the normal async way, so failures are reported directly.

Today CleanUpJobDeletesOldLogPdfAndTempFilesAndKeepsNewOnes and AutoPrintJobStartsNoPrintJobWithoutWhatItNeeds are plain void methods. They call Execute(null) on the job and then .Wait() on the task it returns. If the job faults, Wait rethrows an AggregateException, so the xUnit report shows the wrapper instead of the inner error. Blocking a thread on an async job is also the pattern that can deadlock when a synchronization context is present. xUnit runs async Task test methods natively. The simplest fix is to make both tests return Task and await the Execute call, which needs the System.Threading.Tasks using.

I am also adjusting the print job code at the same time. It now reads the printer's deliverable type sort, and it keeps its own processingFinished in step with the result's. That makes it more likely that failures will show up in these tests, so clean exception reporting matters now. I am not calling GetAwaiter().GetResult() instead: it does unwrap the exception, but it still blocks. The assertions stay the same. Old log, PDF and temp files are gone while new ones remain, and for each InlineData case ("AutoPrint false", "no printer", "no enabled tray") GetLastPrintJob stays null. Other tests in this class that still call .Wait() probably deserve the same treatment later.